Starting a particular game mode during development means navigating the UI to its launcher button every time. We need a developer console command that starts a mode by name, behaving the same way its launcher button does, so modes can be tested quickly.

The class in the TalviNix namespace has no way to start a game mode except through a UIGameModeLauncher sitting in the menu. Mode items in the inventory database are named "Item_" plus the mode name and resolve to a GameModeInfo. So a console command can look up "Item_" + modeName through GameManagers.Inventory.Database.GetItemInfo and cast it with `as`. If the item is missing or is not a mode, the cast gives null, and I log an error and return.

I could copy the launch logic into the command. Instead I create a temporary GameObject, add a UIGameModeLauncher, assign modeInfo, call Launch, and destroy it. That keeps the behaviour identical to the button. It probably requires modeInfo to be publicly settable and Launch to be callable from outside, so UIGameModeLauncher may need adjusting. I also need to check whether Launch depends on Awake or serialized references. A test should confirm that a known mode launches and that an unknown name logs an error without throwing.